The host worker has two rough edges. First, the cached device key is loaded lazily by the local Identity function, and both the relay handler and the pipe can ask for it at the same moment. Two first calls could then each load or create the key and race on the cached strings. Second, at stop, a loop that fails with an unexpected exception makes the stop method throw right away. The remaining loops are never awaited and the runtime is never stopped, so the tunnel can be left in place. Key loading should happen only once under concurrent use. Stop should always finish its teardown and still report the failure afterward.

Today Identity checks whether keyPkcs8 is null. If it is, it calls agentSettings.LoadOrCreateKey(), exports the private key and the public key into two captured locals, and returns the pair. Nothing guards this. If the relayed control handler and the pipe both call it before the first load finishes, both can enter LoadOrCreateKey. On a first run that could mean two keys get created, and the two strings could end up coming from different keys. I'll take a plain lock on a private object around the check, the load and the return. Double-checked locking with volatile fields isn't worth it, because this path is rare and cheap after the first call. Returning inside the lock also means the pair is read together and can't be torn.

In stop, the method cancels the stopping token and disposes the DNS forwarder. It then awaits pipeLoop, expiryLoop, dnsLoop, portsLoop and connectLoop in turn, swallowing OperationCanceledException, ObjectDisposedException and SocketException. Any other exception escapes the foreach immediately. The later loops are never awaited, runtime.StopAsync never runs, and the tunnel stays up. I still want such a fault to surface, not be swallowed. So I'll record the first one in an ExceptionDispatchInfo, keep awaiting the remaining loops, stop the runtime, and then rethrow. ExceptionDispatchInfo keeps the original stack trace, which wrapping it or throwing `ex` would lose.

If more than one loop faults, only the first is kept. That's enough to tell the caller that stop went wrong, and wrapping them all in an AggregateException would change the exception type callers see. If runtime.StopAsync itself throws, that exception wins and the captured one is lost. I accept that, since a teardown failure is the more pressing one. When a fault is rethrown, the "host stopped; tunnel removed" log line is skipped. Only the success path writes it.

For tests, I'd want one that fakes a loop throwing something like InvalidOperationException at stop. It should assert that the runtime is still stopped and that the same exception comes out of StopAsync. A concurrency test calling Identity from two threads on a fresh settings store should see LoadOrCreateKey run once, though hooking that probably needs a look at how the settings are injected.